When shutdown is signalled, the worker thread keeps draining every item the inner loop has already started dequeuing. A long backlog can hold shutdown up for a long time. Shutdown should take effect between items, so that only an item already running is allowed to finish.

Right now the loop checks _ShutdownSignal with a 1 ms Wait only at the top of each round. After that, the inner while loop keeps calling _Queue.TryDequeue and Run until the queue is empty. If items keep arriving, or the backlog is large, the shutdown request goes unnoticed until the queue happens to drain. The comment even states this: items taken by the inner loop run to completion.

I'll make the inner loop condition test _ShutdownSignal.IsSet before each TryDequeue. A set signal then stops dequeuing, and control falls back to the top, where the existing shutdown branch handles whatever is still queued. IsSet is a cheap non-blocking read, so I use it here rather than another timed Wait. Run order and single-thread execution stay the same.

A test should queue several items, have the first one set shutdown, and assert that no later item runs on this loop. I'll update the comment to match.